The master comment's headline list and preview do not follow the master's own controls. They take their depth from the main headline-level combo, and in several places they take their highlight word from the main search box. Changing the master level or searching the master comment should update the master headlines by the master's settings.

Every place that rebuilds the master markdown calls HlcCommon.setMarkDown with the depth from comboBoxHeadlineDispLevel, which is the task's combo, not comboBoxHeadlineMasterDispLevel. Some of those calls also pass textBoxCommentSearch.Text instead of textBoxCommentMstSearch.Text. This holds in the display-setting refresh and in the master-comment change handler, but not in the Return path of textBoxCommentMstSearch_KeyDown. Comments at two sites even describe this borrowing as if it were intended. So a master search at level 1 still lists headings deeper than level 1 whenever the main combo is set deeper. The fix is to pass the master search box and the master combo at every master call site and drop those misleading comments. That is better than patching only the search handler, which would leave the other refreshes inconsistent.

The test fills textBoxMasterComment with "# a", "## b" and "### c", sets the master combo to index 0 and presses Return in the master search. It then expects one item in listBoxMarkDownMasterTitle. This probably assumes that index 0 parses as level 1 and that the main combo's default is deeper, so that the old behaviour would fail the test.